When no install is configured and the usual install search turns up nothing, the installer screen opens even if a game is found that the search doesn't cover, such as a lone Nitro install. That game goes unoffered, so the user can't play it without passing it by hand. Such a found game should be offered in the game chooser instead.

Today LaunchOptions opens the chooser only on --choose, after a game switch, or when more than one game is found without --install. When none of those applies, it falls back to InstallSearch.Find for o.Install. That search doesn't look for Nitro, so with a single Nitro install o.Install stays null. Start then shows the InstallerScreen, though o.Games already holds the Nitro game. I fix this at the end of option building: if o.Install is still null and o.Games has anything, I set o.Choose. I don't widen the earlier `pick` condition, because the fallback search runs after it and could still fill o.Install. Setting Choose only once that search has failed keeps the normal single-install path the way it is. I also extend the comment.

The G1 test should keep its first half: with I76_INSTALL cleared and nothing found, the installer opens. Then, in a fresh run, a tiny Nitro install under I76_NITRO_INSTALL should give a "Chooser" node whose single game has that InstallDir. Both environment variables must be restored before the last assert, so that its failure doesn't leak them into other tests.